File type lookup on a repository can misbehave when several threads use it at once. One thread can see the type map while another is still filling it. It then misses types or gets a connection-wide entry where the repository entry should win. Lookups should only ever see a complete map.

Today the lazy init checks whether m_mapFileType is null, assigns a new empty Dictionary to the field at once, and then fills it. It first adds the connection's FileTypes, then overrides them with the repository's FileTypes through Remove and Add. The field is visible while still empty or half filled, so a second thread that passes the null check sees a non-null map and goes straight to the lookup. Depending on timing it finds nothing or the wrong override.

I'll build the map in a local variable and assign the field only once it is complete. That way a reader sees either null or a finished map. It's lighter than taking a lock. Two threads may both build a map, but each builds the same content and the last write wins, so that is harmless. Two threads may both build a map, but each builds the same content and the last write wins, so that is harmless. A concurrent Add on the shared dictionary could also corrupt it; with a local build that can no longer happen. Whether the field needs to be volatile for memory ordering probably still deserves a look. A test should check that a repository FileType overrides a connection one with the same Type, and that parallel first lookups all resolve correctly.